The socket class's constructor allocates its incoming buffer with a hard-coded 512, even though the buffer struct already declares its initial size. The doc comment on that size even admits the mismatch. The two values should be tied together, so that changing the declared size actually changes the allocation.

Right now the constructor sets FIncomingBuf.Data to new byte[512]. Separately, IncomingBuf declares INITIALSIZE as 512. The summary on that constant says the constructor uses a literal rather than the constant. The values agree today only by coincidence. Anyone who edits INITIALSIZE would silently leave the real allocation at 512. Descendant sockets that rely on the constant to reason about the buffer could then be wrong.

The fix is to allocate with IncomingBuf.INITIALSIZE and reword the doc comment to state simply what the constant means. I'm keeping the constant where it is rather than adding a new one elsewhere, because the struct owns the buffer and owned MCSocket descendants already see it. Behaviour doesn't change, since the size stays 512 and Len still starts at 0. Other places that may assume 512 should still get a look to confirm they aren't tied to this buffer. A test only needs to check that a freshly constructed socket's incoming buffer length equals INITIALSIZE and that Len is zero.